The SalesReports3 ticket report no longer builds against the current formatting helpers. Its centered lines still ask for centered alignment by the old `Centrado` name, which zFormatStr apparently no longer accepts. These lines are the company header, the per-terminal tax heading, the "TOTAL GENERAL" block and the closing line. The report should compile again and print exactly as before, with those lines centered across the ticket width. Every SalesReports3 partial file that centers text should agree on the same alignment name, so the report can be built and maintained as a whole.

In this file, every centered line goes through `sString(text, xVartrabajo.Ancho, zFormatStr.TipoAlineado.Centrado)` and is then passed to `xImpresoraGeneral.EscribirTexto`. Those lines are:
- the four company lines (name, address, town, tax id), which print only when `ParamNombreEmp` is non-empty, with the other three printing even if blank;
- the `Traduc(6118) & aayk` heading inside the per-terminal block;
- the "TOTAL GENERAL" heading and a second `Traduc(6118)` heading under `If Items > 0`;
- the `Traduc(5900)` line at the end of the sub.

Nothing else in the routine refers to the alignment enum.

The problem is the enum member name. The alignment enum under zFormatStr now appears to spell centered alignment as `Centro`, and `Centrado` is probably gone or about to go. That leaves every reference here as a compile error, not a runtime difference. The sibling SalesReports3 partial files have the same problem, even though they qualify the enum differently: `zFormatStr.TipoAlineado`, `CapaUtil.zFormatStr.TipoAlineado`, or a bare `TipoAlineado` through an import. So the fix has to cover all of them together, or the class still won't build.

I could put `Centrado` back into the enum as an alias with the same value, perhaps marked obsolete. That would get the callers building without touching them. But it leaves two names for one meaning, and some report files would keep using the old one. Passing a raw integer would be worse, because it hides intent. So I'll switch each call site to `Centro` and keep a single spelling. I'm deliberately not touching arguments, widths or the strings being centered.

Behaviour should stay identical only if `Centro` maps to the same centering logic inside `sString` that `Centrado` did. I still need to check that in zFormatStr, including how odd leftover padding is split and how text longer than `Ancho` is handled. The edge cases I care about are these:
- An empty address, town or tax id still has to produce a full-width blank-padded line, since those lines print unconditionally once a name exists.
- The `Traduc(5900)` line has to keep printing even when there are no terminals and the `Items > 0` block is skipped.
- The `.ToUpper()` on `Traduc(4068)` in the per-terminal header is unrelated to this change and stays as it is.

Beyond this file and the partial files already known, I should search the whole project for any other `TipoAlineado.Centrado` uses. Other reports probably share these helpers, and any remaining reference will break the build the same way. I also need to confirm that no code compares an alignment value against the old member, or persists it, for example in a stored report layout. A rename there would need its own handling.

For tests, the first check is simply that the solution compiles with no remaining `Centrado` references. Then, for a known `Ancho` and a fixed set of parameters, I'd capture the printed lines and check that each one is padded to exactly `Ancho` characters, with the text centered the same way as before. That covers the four company lines, the per-terminal `6118` heading, both headings in the total block, and the closing `5900` line. One case should have `ParamNombreEmp` empty, to confirm the company block is skipped entirely. Another should have the total block skipped, to confirm the closing line still appears.